The client entity wrappers forward calls through explicit interface casts such as `((IBaseTreeEntity) _sharedTreeEntity)`. This clutters simple delegating methods and hides the real types involved. These casts should go, so that the wrappers call their backing entities directly with the same behaviour.

In this tree entity wrapper, `AddWaterHistory` and `AddStealHistory` cast `_sharedTreeEntity` to `IBaseTreeEntity` before forwarding the call. The same pattern appears in the tutorial, shop, arena shop and inventory wrappers. I'm removing all of these casts together so the entities read alike. The cast is only needed if the backing type implements those members explicitly. Once the members are reachable on the field's own type, the cast is just noise. Calling the field directly keeps the arguments the same, including `count` for steal history.

One thing to check first is how `_sharedTreeEntity` is declared. If it is the interface itself, or a class with public implementations, the call binds to the same member. If the class still implements them explicitly, the code won't compile until those become public. I'd keep that in step with the sibling wrappers. Tests should confirm that water and steal history still land in `StealHistory` and related state as before.